The embedded-assembly loader class in the EmbeddedAssemblies namespace is hard to read and doesn't follow normal C# conventions. A private helper uses a lowercase method name, a loop variable has a meaningless name, and one early return hands back a field when it plainly means "nothing found". Tidy these up so the code is easier to maintain. Behaviour must not change.

The class hooks AppDomain.AssemblyResolve, works out the short name of the executing assembly and loads it into resourceAssembly. In ResolveAssembly it reads the embedded resource stream named after that short name. A second handler walks resourceAssembly.GetManifestResourceNames() and returns resourceAssembly when a resource name equals args.Name. Three things make this harder to read than it needs to be. The private helper is called getShortAssemblyName, which breaks the PascalCase convention for methods. The foreach variable is called item2, which tells the reader nothing. The null guard returns resourceAssembly even though that branch only runs when resourceAssembly is null, so the real intent is hidden.

My plan is to rename the helper to GetShortAssemblyName and update its two callers, the static constructor and ResolveAssembly. I'll rename item2 to resourceName and write the early return as a literal null. It is private, so callers in this file are the only ones that can break, though I'll still check for reflection or string-based references by name. Returning null is the same value, because the guard already proves the field is null, so behaviour is identical. Existing tests should pass unchanged. If a test is worth adding, it should check that the second handler returns null while resourceAssembly is null.